When saving warehouse operations, each row's detail account (تفصیل) is checked for the fare, insurance, scale and other amounts, on both the income and the cost side. On one path this check never fires. The detail account is not looked up there, and the check sees the earlier main-account lookup, which had rows. So an invalid or missing detail account passes silently and the voucher is built on bad data. On that path the user should get the existing "نامعتبر می باشد" message naming the row.

Each validation block in this form runs a lookup into `dtSearch` and then branches. In the `else` branch of each block, the code tests `dtSearch.Rows.Count > 0` and shows the row-specific invalid-detail message when it fails. The trouble is what `dtSearch` holds at that point. A sibling form states it plainly in a comment: "dtSearch here still holds the main account lookup, which had rows." Nothing in that branch reloads the table, so the count reflects the main account query, which by then has already succeeded. The count is never zero, and the message for row `i + 1` cannot appear.

I want that branch to behave as if the detail lookup came back empty, since that is what it means. Assigning `dtSearch = dtSearch.Clone()` at the top of the branch does this. `Clone` copies the schema without any rows, so the existing count check fails and the existing message shows as written. I prefer this to `dtSearch.Rows.Clear()` or `Clear()` because clearing would change the same table object in place, and that object may still be referenced elsewhere. Rebinding the local name to an empty copy leaves whatever else points at the original alone. A new bare `DataTable` would also work. But keeping the schema means any later code that reads columns from `dtSearch` before it is refilled still finds them, and that is the safer choice.

The same shape appears eight times in this file: income and cost for fare, insurance, scale and "other". Each message already carries its row number, and all eight need the same line. The sibling forms for additions/income and for the header-level fare, insurance and scale amounts use the same pattern. Those need the same treatment, including replacing the misleading comment with the actual fix, so the forms behave the same. I am not touching the `if` branches, so rows whose detail lookup runs normally keep validating exactly as before.

A few things still need a look. After the message fires, I expect the code to return or otherwise stop the save, as the other invalid-account messages probably do. If it does not, the save would continue with an empty `dtSearch`. Later blocks in the same loop probably run their own lookups before reading `dtSearch`, so the empty copy should not leak into the next amount. I should confirm that no block reads it without refilling it first. The nested `else` branches in the header form sit one level deeper, but they follow the same logic.

A test should save a row whose amount takes the `else` path and check that the matching invalid-detail message appears with the correct row number and that nothing is saved. It should cover at least one income block and one cost block. A second case should save a row with a valid detail account through the normal path and confirm it still goes through with no message.